The time profile manager's create, remove and update paths build their configuration log message in a local called `s1`. The update path looks up the current profile into a local called `trace`, which suggests tracing rather than "the profile already stored under this id." These names don't say what they hold, and that makes the code harder to read and review. The alarm definition manager is being cleaned up the same way, so the managers should read consistently. I want clearer local names and no change in behaviour, log text, or locking.

In the time profile manager, each mutating method works inside `lock (SyncRoot)`. It formats a message with `String.Format` and passes it to `Log.Entry` as a `SimpleLogEntry` with `LogContent.Config`, a UTC timestamp, and "By:" plus the user name. The create path logs only when `log` is true. Remove and update always log. The formatted string is held in `s1` in all three places. In the update method, the value read from `this.timeProfiles[timeProfile.Id]` goes into `trace`. If `trace` is null the profile is added, and otherwise the entry is overwritten. Neither name describes its role. The alarm definition manager uses the same `s1` pattern and is getting renamed to `entry` alongside this one, so I'll use `entry` here too for consistency.

For the update method, `existing` says exactly what the lookup yields: the profile already registered under that id, or null if there isn't one. I considered folding the add-or-replace into a single indexer assignment. I'm not doing that, because whether the Hashtable-style indexer assignment behaves identically for a missing key is worth a separate check, and this task is meant to be purely cosmetic.

Every rename stays inside its own method body, and no new name collides with a field or parameter there. I should confirm nothing in those methods already declares `entry` or `existing`. The message text stays the same character for character, including the differing capitalisation between "Time Profile" and "Time profile", because log consumers may match on it. The same goes for the `log` guard, the ordering relative to the `lastModify` and `shouldSave` updates, and the lock scope. No test should need to change. Any existing check of the created, removed and updated log messages should still pass untouched, which is the evidence that behaviour is preserved.